The service code-behind that handles invite checks, login and logout is hard to read. Plain method calls carry explicit casts that do nothing: results of Base.toBool, Base.toString and rUser.GetInt are cast to types they already have, and string request parameters are cast to object before being passed in. This clutter hides the real logic and makes review harder. It matches the cleanup going on in the sibling action pages. I want these pages to read as ordinary C#, with no change to behaviour, redirects or session handling.

Invite_Exists checks the onlyInvite config, and the logon handler looks up the user by email, compares rUser.GetInt("ID") with 0, sets session values and computes a return URL. User_Logout clears the session and redirects. Each of these wraps its calls in casts such as (bool), (int), (string) and (object). Everywhere else the file uses the same helpers without casts. For example, mo.Message_News takes rUser.GetInt("ID") directly and rUser.GetString feeds Common.SetSession. So GetInt probably already returns int, toBool returns bool and toString returns string. The upcasts to object on Request.Params values and on GetConfig's result are implicit anyway. The casts add noise and no meaning.

I will drop only the redundant casts and leave every call, argument, default value and the Replace("|","&") step as they are. I considered adding local variables for prevurl to cut the nesting, but that goes further than the neighbouring files do. The sibling pages are getting the same kind of cleanup: their casts are dropped, base. and this. qualifiers are removed, and a few names are fixed. I'll follow that scope here. I still need to check that toString and toBool each have no overload that a typed string argument would now select over the object one. If such an overload exists, removing the (object) cast could change which method binds.

Edge cases stay the same in principle. A missing prevurl still falls back to "../Personal/Default.aspx" or "../Default.aspx" before LocalUrl checks it. A null remember parameter still means bRemember is false. A missing or unparsable onlyInvite still defaults to false. A test should confirm that login with an unknown email, a wrong password and a valid password, with and without remember and prevurl, yields the same redirects, session values and Response output for Invite_Exists as before.